The scene dump this harness prints does not say enough about the crystal tutorial or the shop. When the tutorial highlights something, there is no record of which tutorial step is active, whether the pointing hand shows or where it sits, or what depths the widgets end up with. Shop items show neither state nor tier, and nothing reports whether the FPS checker on the light's parent is enabled. Every UISprite named "Background" also gets listed, which buries the lines that matter. The dump should carry this information so that regressions in tutorial highlighting and mode selection show up when outputs are compared.

Right now the dump prints the pop-up name, every UILabel with its text and whether its animator's last trigger is "Out", every UISprite with a non-null spriteName, then textures, buttons, water vertex z values, and the camera and light shadow settings with the time scale. It gives no view of Tutorial_Manager_Crystal. The tutorial works by changing widget depths, which is what TutorialSprite.SetWidgets records through widgetNormalDepths. That means a bug in highlighting leaves no trace in this output. I am also changing SetWidgets to collect inactive children by passing true to GetComponentsInChildren, and dropping the disabled flag from the ModeSelect TweenWidth. To see what those two changes do, I need the depths and the tutorial state in the output.

I'll print tutoState from Tutorial_Manager_Crystal.instance, plus the handPos local position when handPos is active, or "hidden" when it is not. After that, on the same line, comes a list of every UIWidget whose depth is non-zero, as name=depth. Keeping only non-zero depths keeps the line short, since most widgets in the harness are probably left at 0. For each ShopItem_Custom I'll print its state and tier. The camera line gets "checker on" or "checker off", depending on whether the FPSChecker on the light's parent is enabled. To cut noise I'll leave sprites named "Background" out of the sprite listing. The tutorial part assumes the instance exists and handPos is assigned. The checker part assumes the light has a parent with an FPSChecker. I still need to confirm the scene builder sets all of that up, or the dump will throw.

The FindObjectsOfType output order may not be stable, so the expected output needs a check to see whether the depth list comes out in a repeatable order. Tests should fix the tutorial state, the hand visibility and position, the depth list while a highlight is active, each shop item's state and tier, and the checker flag. Any expected output that contains sprite lines for "Background" widgets has to be regenerated.